In the Quadpad landing challenge, the yellow pad counts a quad as landed while it is still well above the pad, so the challenge can be finished without really touching down. Only a quad that actually sits on the pad should complete the challenge and set a best time.

The challenge test currently puts the quad at (-25, 2, -5), which is above the pad. After 100 frames it expects "Congrats.. Challenge Completed" and a record of 3.60 secs. That passes because the level builder gives the pad's Landing_Rect trigger a box that is 1.2×1×1.2 and offset 0.5 upward, so a quad hanging over the pad already counts. I am shrinking that trigger to 0.2 tall with a 0.1 offset, so it hugs the pad's surface, rather than lowering the pad or moving the checkpoint.

The test has to prove that hovering no longer counts. I place the quad at y=1, press the Hold button and run 100 frames. At that point the text must still read "Land at yellow Quadpad ahead". Then I press Hold again and run 100 more frames. Probably that lets the quad settle onto the pad, which completes the challenge. The longer run changes the recorded time, so both the "New Record Time!!" message and Challenge_1_Best_time in PlayerPrefs move to 5.58. The float is still compared to 2 decimals.